The power plan executor is hard to read in one spot. Its private helper that pulls the scheme GUID out of powercfg output is called `Guid`. That is the same name as the tuple element `Active()` returns and as the familiar System.Guid type. `Active()` also uses single-letter locals (`o`, `a`, `b`) for the output and the parenthesis positions. Please make this code clearer to read without changing any behaviour: same powercfg calls, same parsing, same errors.

Right now a static helper called `Guid(string output)` regex-matches the first 8-4-4-4-12 hex GUID in powercfg output and throws InvalidOperationException if none is found. `Active()` returns a tuple whose first element is also named `Guid`, so `Active().Guid` and a call to `Guid(o)` sit only a few lines apart. The name also shadows the System.Guid type inside the class. Inside `Active()`, `o`, `a` and `b` stand for the output and the indexes of the first '(' and last ')'. The name is taken only when open ≥ 0 and close > open; otherwise it is empty. I'll rename the helper to `SchemeGuid`, which says what it extracts, and give the locals the names `output`, `open` and `close`. I'll keep the tuple element names as they are, because callers probably read `.Guid` and `.Name`.

The only other caller of the helper I know of is in `Apply`, which parses the `/duplicatescheme` output. That call has to switch to the new name. A project-wide search should still confirm nothing else uses it, although as a private static it shouldn't be reachable from outside the class. I'll leave `Apply`'s own `code`/`o` locals alone to keep the edit small. Nothing changes at runtime. Existing tests, if any, should still pass. A useful pin would feed sample `/getactivescheme` text with and without parentheses, plus text with no GUID, and check the returned pair and the exception.